The article view page responds to its `Action` query values (`Del`, `orders`, `marquee`) for any visitor. Anyone who opens a crafted link can delete an article or toggle its ordering and marquee flags. Those actions should only run for a signed-in administrator. Other visitors should see the article as usual.

The previous/next article links also insert titles raw. A title containing quotes or angle brackets breaks the link markup instead of showing as text. These titles should display literally.

The settings reader at the top of the page should also be released once it has been read.

The page first reads the host settings (`Host_key`, `Host_De`) through a data reader `dr` and never closes it. It then checks `q("Action")`. On `Del` it runs a delete on `Article_Content` for the current id and transfers to default.aspx. On `orders` and `marquee` it reads the current value for `id`, flips it, writes it back and transfers. None of these branches looks at who is asking, so a plain link is enough to change data. Further down, `upNews` and `NextNews` are built by joining the neighbouring article's title, unencoded, into both the `title` attribute and the link text.

For the actions, I'll require that the `AdminUser` cookie is present before each branch runs. That is probably the cookie the admin area sets at login, but I still need to confirm its name and how it is set. I'd rather add the condition to each `if` than redirect to a login page. That way a visitor without the cookie just falls through and gets the normal article view, and the rest of the page flow stays as it is. There are three separate branches and each needs the same condition. If one is missed, that action stays open.

For the links, I'll wrap each title in `HttpUtility.HtmlEncode`, in both the attribute and the text. That encoding also covers double quotes, so the `title="..."` attribute can't be cut short. Ampersands become `&amp;`, which still renders as `&`. Because `Request` and `Server` are already used here, `System.Web` is probably imported, but I should check that `HttpUtility` resolves. I'll also close `dr` right after its loop. Later calls such as `MysqlExecute` and `MyDataSet` may share a connection that an open reader would block. Whether they do still needs a look.

Tests should check these cases:
- A request with `Action=Del`, `orders` or `marquee` and no `AdminUser` cookie leaves the row unchanged and renders the article.
- The same request with the cookie performs the action and transfers to default.aspx.
- An adjacent article titled with `<`, `>` and `"` shows those characters literally in both neighbour links, and the anchor markup stays intact.